The filter classes read sensor values out of each fan data row using bare numeric column positions such as 0, 3, 4, 5, 10 and 13. Nobody can tell from the code which number means air temperature, humidity alarm thresholds or light. Mistakes are easy to make and easy to miss. A future change to the column layout would also mean hunting down every literal. The column access should instead read as named fields, with the same indices as now.

This filter goes through every line of the fan data dictionary and builds a Data.Models.Filter from positions in line.Value. Air temperature value, max and min come from 0, 3 and 4. Humidity value, max and min come from 5, 8 and 9. Fluid temperature comes from 10, 11 and 12, and light from 13. The value-range filter does the same thing. It picks its comparison column with the literals 0, 10, 5 and 13 according to ValueFilterEnum, then copies the four value columns the same way. The numbers repeat across files and say nothing about what they hold, so it is easy to mix up Max and Min or to drift from one file to another.

I plan to use the FanColumnEnum type in Growthanalyzer.DataType.Enumerations, with members like AirTemperatureMaxAlarm and HumidityMinAlarm. I prefer that over private constants in each class, because one shared definition keeps both filters in agreement. I cast to int to index line.Value, and to byte where the other filter assigns its column variable. Each member has to carry exactly the number it replaces, so behaviour stays identical. Columns that neither filter reads need no member. I should check that the enum actually has those values. A test should build a row with distinct values in each index and assert that every Filter property gets the expected one. That pins the mapping, including which alarm column is Max and which is Min.